In MissionManager.FindAll, the local array that holds the found LeavePoint components is named `tmp`, which says nothing about what it contains. Give it a descriptive name so the method reads clearly. The change must not alter behaviour. This matches a wider cleanup of vague names across the project's scripts.

Right now FindAll calls FindObjectsOfType<LeavePoint>() and stores the result in a local called `tmp`. It sizes `leavePoints` to that array's length and then copies each element's gameObject into `leavePoints`. The code is correct, but `tmp` tells a reader nothing. It also sits next to `leavePoints`, which holds GameObjects rather than components, so it is easy to confuse the two arrays. I'll rename the local to `leavePointScripts`. The name shows that it holds the LeavePoint script components, while `leavePoints` holds their GameObjects.

This is a rename of a local variable only. The field, the method signature and the loop logic all stay the same, so no callers need to change. An empty result still gives an empty `leavePoints` array, as it does now. I'm making the same kind of rename in other scripts at the same time, for example `temp` to `keptCargo` and `closestFood` to `closestTarget`. Compiling the project is enough to check this one. Any existing play-mode check that leave points are collected should still pass unchanged.